The SQL Server branches are named inconsistently across frmDBTriggers and the related forms: SQLSERVER, SqlServer, SQLServer, MSSQL and MSQL. The same goes for OracleClient next to Oracle. That makes it unclear which member a given Select Case actually matches, and any branch whose name disagrees with what GetDBType returns silently skips setup. Every SQL Server path, including the workflow trigger creation, should key off the single SQL Server database type.

Right now the workflow delete, insert and update trigger builders in this file switch on DBTypes.SQLSERVER to choose the SQL Server CREATE TRIGGER text. The sibling code spells the same case as MSSQL, SqlServer or SQLServer, and the radio-button setup uses MSQL and Postgres. Because the names scatter like this, a case label can fail to line up with the value that GetDBType hands back. On SQL Server that would probably mean the trigger is never created, or the wrong branch runs. Adding aliases to the enum would hide the drift without fixing it, so I'm settling on one name, DBTypes.SQL, and moving every SQL Server branch onto it. That includes the history query, the permissions table and the im_config and im_appflags creation.

In this file only the three Case labels change. The cursor-based trigger bodies stay the same, including the per-row handling for multi-row deletes. The other forms have to switch at the same moment, or they won't compile once the old members are gone. For tests, I'd check that a SQL Server connection produces all three IM_WfTrigger_ triggers (d, i, u) and selects RadioButton1. An unknown type should still show the "unsupported database type" message.